A Configuration's id cannot be kept. Reading it always returns an empty string, and assigning a value has no effect. Configurations need to hold their identifier. Anything bound to a configuration, such as UI or device workers, should also be told when that identifier changes, so it can react without polling.

Right now Configuration declares a private `id` field, but the property that should expose it ignores the field. The getter hard-codes "" and the setter is empty, so every configuration looks identical and unnamed no matter what a derived class assigns. The fix is to have the getter return `id` and have the setter store the value. While I'm here I want change notification. The base worker class is also picking up INotifyPropertyChanged, so using the standard .NET interface keeps things consistent and lets data binding work, which a custom event would not. I'll add a protected `OnPropertyChanged` that uses `[CallerMemberName]`, so derived configuration classes can raise notifications for their own properties without passing names as strings.

The setter raises the event only when the value actually differs, which avoids redundant notifications and feedback loops in two-way bindings. Setting null over null raises nothing. A test should assign a new id and check that the property returns it. It should also check that exactly one PropertyChanged fires, carrying the property's name, and that assigning the same value again fires none.